The multi-music list sort no longer builds: its check for songs loaded as a resource names a load-type enum that does not match the song data's load-type field. Built-in songs must still sort together with downloaded songs, ahead of songs not yet downloaded.

The comparer in TsSortMultiMusicList treats a song as having its music file if its m_eMusicLoadType equals TsMusicItemLoadType.Resource or its m_bHasMusicFile is true. Songs with their file sort first, and two songs on the same side tie and fall to the next rule. The field is probably typed eMusicLoadType, since other callers compare it against that enum, so naming TsMusicItemLoadType here is the break. I will compare against eMusicLoadType.Resource and keep the rule as it is, rather than rewrite the check against Default or drop the resource clause.

Resource becomes an alias of Default in the shared enum. Every song that ships with the client (Default) therefore counts as present whatever m_bHasMusicFile says. A Download song counts only when it actually has its file. Success should never be stored on a song row.

The other callers that spell this comparison their own way are being moved to eMusicLoadType too, and any remaining files still need a look. A test should sort three songs: a Default song without a file, a Download song with its file, and a Download song without one. The first two should tie ahead of the third.